Undoing a command that binds an aperture (an item in a room) fails or corrupts bindings when the aperture had no binding beforehand. Undo should restore the unbound state cleanly, leaving the room's bindings untouched, and still restore the earlier binding when there was one.

Today OnUndone always calls Item.TryGetParentBinding on _room and throws if it finds nothing. It then removes whatever binding it found from _room.Bindings and calls _room.AddBinding(_oldBinding) even when _oldBinding is null. The comment admits this relies on AddBinding accepting null. When the aperture started out unbound, that means a null entry goes into the room's bindings, or AddBinding throws. The lookup-and-throw also runs in a case where it has nothing to check.

I'm putting the whole restore path behind _oldBinding != null. The lookup and its InvalidOperationException still run when there is an old binding to swap back. With a null _oldBinding, the aperture was unbound and I leave its bindings alone. Whether this command could leave a new binding behind that undo ought to clear needs a look. The wall invalidation already sits inside the same guard. Tests should cover undo with and without a prior binding, checking that no null ever reaches Bindings.